A recording task created without labels (labels passed as null) cannot be cleaned up once it freezes. When such a task is boosted as frozen and is not allowed to restart, it should end up Canceled, but today the boost fails and the task stays stuck in its old state. The metrics code already says that an unlabelled task counts as a recording, yet the code behind it does not handle missing labels. Frozen unlabelled tasks should be canceled like any other recording task, and a test should show this.

The extension on BaseTask that picks the metrics task type calls source.Labels.Any(i => i.Key == "sip") straight away. Its comment says any task without a "sip" key, even an unlabelled one, counts as a recording. But when Labels is null, the call throws an ArgumentNullException before any comparison happens. The recording repository's CreateRecordingTask accepts null for labels, so such tasks can exist. I expect the booster's frozen-task path reports metrics with this task type while it cancels the task. If so, the exception stops the cancel, which would explain the stuck state. I still need to check that call path to be sure.

I could make CreateRecordingTask, or the task type itself, default Labels to an empty collection. That only covers tasks created from now on. Documents already stored with null labels would still fail when read back. Making the extension handle null covers every source of the task. I'll use Labels?.Any(...) == true. The null-conditional gives a bool?, so comparing with true sends null to the Recording branch, which matches the comment. Empty labels and labels without "sip" still give Recording, and a "sip" key still gives Sip.

Other places may read Labels without a null check, and those need a look. ReserveTask matches on labels and is one example. The existing test already checks ReserveTask with a ("recording", "true") label. That one I'll review, not change, unless the new test shows it breaks.

The new test goes in BroadcastingTasksTests. It starts a real host against the Mongo fixture, using UseBackyard<BroadcastingTasksHostModule>. The booster probably publishes messages, so the host needs an IMessageSender; I'll register the PublishedMessages double from Tests.TelnoVikTalk025. The test creates a recording task with null labels and then calls BoostTask with isFrozenTask: true and canBeRestart: false. It then reads the task back through IBroadcastingTasksObserverRepository<BaseTask>.GetByIds and asserts the state is BroadcastingTaskState.Canceled. Small helpers for host startup, a RecordingOptions fixture and the state lookup keep the test short.